Several mechanics misbehave when scenes are reset or reloaded. A lever whose temple is reset and then loaded as active can keep the inactive indicator colour. A single-step, non-looping track, especially a time-based one with a shaker, can overrun its last node instead of resting there. A smooth mover that drifts a separate target object snaps that target to the mover's own position. The test suite should also confirm that a track's moving sound stops when it pauses, that lightning is not spawned twice, and that a level unloads cleanly with a physics crate in it.

I'll begin with the lever. LeverController.activate kills the previous rotation tween before starting a new one, but it fires the indicator's DOColor and never keeps the result. The comment says the newer colour tween simply takes over. That is the case I doubt. A temple reset tweens the lever off through ReactivateStickyActivator, and SilentStartActive then asks for the on state straight away. At that point two colour tweens run on the same SpriteRenderer, and nothing guarantees the older one loses. I'll store the colour tween in its own field, alongside _tweener, and kill it wherever the rotation tween is killed. That covers activate and the second method that starts with the same kill. I could kill every tween on ActiveIndicator by target, but a dedicated field matches the existing pattern and does not touch tweens other code may have started. The test resets the lever, silently activates it, runs past speed 0.2, and asserts ActiveIndicator.color equals ActiveColor.

Next is TrackObjectMover. The switch that adjusts finalIndex has handling for the looping modes but no case for NoLoop. A single step on a non-looping track can therefore push finalIndex to nodes.Count or beyond, and the mover heads for a node that does not exist. I'll add a NoLoop case that clamps finalIndex to nodes.Count - 1. I want the fix in that switch, next to the other modes, rather than a guard wherever nodes are indexed. That way the target index is correct before anything reads it.

To exercise this, the Steps helper needs an optional shaker. It will add a TrackObjectShaker whose ObjectToShake is a child of MovingGO, and it will point the TrackMover's MovingGO at the same object. The new track will use SpeedType.TimeBased, because that path probably divides by the remaining distance to the target node. I'll activate it one tick after the others so it does not start in lockstep with them. The test should pin down three things. The track rests at the last node, (2, 5, 0). The shaken body's local position is back at zero once movement stops. Activating it with -1 moves it back, so after half a second its y lies strictly between the two end nodes.

srcSmoothMover takes InitialPos from transform.localPosition even when MoverTarget is a different object. The drift is applied to MoverTarget, so that target jumps toward the mover's own position. I'll read InitialPos from MoverTarget.localPosition instead. The earlier code in the same method already assigns MoverTarget's transform, so it should be set by then. I still need to check that MoverTarget is never null at that point in scenes that leave it empty. The smoke test will build a drifter at (5, 2, 0), driven by a mover at x = -3, and assert that the drifter stays within 0.1 of where it started.

The remaining assertions probably cover fixes in other files that I still need to check. A paused StayWhereStops track must stop its TrackToPlayWhileMoving emitter, and that emitter must be playing while the track moves. Walking back and forth before the rain runs should still leave exactly one Lightning(Clone). The chapter scene that unloads at x = 13 gets a crate with a Rigidbody2D at that spot, so unloading has to cope with a live physics body there.

Each test still ends by asserting that Exceptions is empty. That catches any out-of-range node access the clamp is meant to remove, and any null MoverTarget.